The line DTO we send when recording sales and purchase voucher lines types Bonifica and Origen as strings, but they are a discount amount and a numeric origin code. Model them as numbers so saved lines carry correctly typed values and callers stop passing text.

GrabarVenComLineaDTO already uses numbers for most of its fields: Alicuota, Cantid and Precio are decimal, Orden is short, NumintOrigen is int. Bonifica and Origen are the odd ones out. They are strings that default to string.Empty, even though one is a bonus or discount figure and the other is an origin code. My fix is to make Bonifica a decimal, matching the other money and rate fields, and Origen an int, alongside NumintOrigen. Both now default to zero instead of an empty string. I'm not keeping the strings and parsing them later, because that would leave "" versus "0" ambiguous everywhere the DTO is filled in.

Every place that assigns text to these two properties will now fail to compile. That includes the MercadoLibre sales path, which is being adjusted at the same time. I need to fix each of those sites and check how the values are written to the database columns. A test should check that a line saved with a Bonifica fraction and an Origen code round-trips as numbers. It should also check that omitting them yields zero.